In the VP8 decoder's macroblock residual parsing, the local flag `nonZeroMb` means the opposite of its name. It holds true when the skip bit is set, and later true when every block code is zero. Conditions like `!nonZeroMb` read backwards, which makes the inner-edge filter decision easy to misread or break. The flag should get a name that matches its meaning, with no change in behaviour.

Today the flag is set from `_skips[mbx] != 0`, so it is true when the macroblock is skipped. Coefficients are parsed only when it is false. After parsing it is reassigned to `(nonZeroY | nonZeroUv) == 0`, which is true when no block carries coefficients. The nearby comment already says that in both cases true means no residual. Yet the name `nonZeroMb` claims the reverse. So `if (!nonZeroMb)` and `isI4 || !nonZeroMb` in the `_fInner` assignment look like double negatives that contradict the comments.

Flipping the flag's polarity to fit the old name would mean inverting the initial assignment, the reassignment and both uses. That touches more logic and risks a slip. Renaming to `noResidual` keeps every expression as it is and makes the comments and conditions agree. I need to check that the rename covers the declaration, the guard, the reassignment and the `_fInner` line, and that the else branch doesn't use the name. Since behaviour is unchanged, existing decode tests should pass with identical output. No new test is needed beyond confirming they still produce the same pixels.